The player controller still uses the all-caps `EffectManager.PlayerID.MAX` alias. That alias is being dropped from the effect manager, so the controller has to stop depending on it or the project will not build. The same code is also hard to read. It indexes the ball manager's receive parameters with bare numbers 0–3, it has misleading local names such as `moveDice`, `cource` and a `length` that is really a time, and it carries a dead local, redundant casts and needless temporaries. I want this tidied so the code reads clearly, with no change to gameplay.

The controller sizes `_EffPlyMng` and `_EffDefPos` from `EffectManager.PlayerID.MAX`. It also bounds the loops in `InitEffect` and `StopEffect` on it. `MAX` is only an alias equal to `Max`, and the effect manager is losing that alias, so every one of these uses has to move to `Max`. The value is the same, so array sizes and loop bounds do not change. I should also search the rest of the project for any other reference to `PlayerID.MAX`.

The shot-target code picks depth with `_BallMng._ReceivePrm[0]` through `[3]`. A comment maps those numbers to topspin/smash, slice, lob and drop. The ball manager already has a `ReceivePrmID` enum, but it is private. I'll make it public and index with `(int)BallManager.ReceivePrmID.TOPSPIN`, `SLICE`, `LOB` and `DROP`, which makes the comment's mapping unnecessary. Smash keeps sharing the topspin entry, and I'll say so in the comment. The enum starts at `TOPSPIN = 0` followed by `SLICE`. I still need to confirm that `LOB` and `DROP` follow as 2 and 3, because any other order would quietly change where each stroke lands. The ball manager is also sizing `_ReceivePrm` from that enum's `MAX`, which keeps the two consistent.

The rest is renaming and dead-weight removal. In the movement routine, `moveDice` becomes `moveDir`. `lastMoveDice` is assigned from `moveDirection` and, as far as I can tell, never read, so I'll drop it; the compiler will tell me if anything reads it. The local `cource` in `UpdateControlAIMove` and `Ready` is a `CourtManager`, so I'll call it `court_mng`. In the dive check, `length` holds the result of `CalcGroundHitTime()` and is compared against `dist / GetParamMoveSpeed()`. That makes it a time, so `hit_time` is the honest name. `InverseTransformPoint` and `InverseTransformDirection` each declare a `ret` only to return it, so they can return the matrix result directly.

On the touch path, `_Touch.position` is already a float vector, so the `(float)` on its components does nothing. The cast on `Screen.width` and `Screen.height` stays, because those are ints and the division must stay floating-point. I'll leave the axis-priority logic and the serve x-range clamp alone. The same goes for the 0.1 s acceleration and the dive radius formula; none of them are touched. I'm not taking this moment to redesign anything: the goal is identical behaviour with clearer names.

The renames have edge cases worth checking. Every read of the old local must move with it, including the animation selection that compares `moveDir.z` and `moveDir.x` in both the serve and stand branches. `StopEffect` iterates from `Dive` up to `Max`, which keeps exactly the same range as before.

Verification is mostly that the project compiles once the alias is gone. A test for the shot-target routine should fix that each stroke flag still reads the same `target_z` as before, with smash matching topspin, and that the sign still flips based on `_Position.z >= 0`. A dive-decision test should keep the documented example working. In that example, distance 3 at speed 5 gives 0.6 s, so with 0.5 s until the ball lands the player still dives, and when the ball lands inside the receive radius the answer is still no dive.